On Android, a report printed right after a longer one comes out with the tail of the longer report still attached, and a failed print write leaves the print job waiting because nothing is reported back. Each printout should hold exactly its own report, and a failed write should end the print job.

The Android print dependency service copies the incoming stream into a file in the Personal folder, and opens that file with File.OpenWrite. OpenWrite opens an existing file without truncating it. So when a shorter report is written over a longer one at the same path, the bytes past the new end stay in place, and the printed document carries the leftover end of the earlier report. I'll use File.Create instead, which truncates an existing file to zero before writing. Deleting the file first would also work, but it adds a second step for no gain.

In OnWrite, the catch block only logs the exception, and its comment says no callback is called on failure. That probably leaves the print framework waiting on a job that never finishes. I'll call callback.OnWriteFailed with the exception message so the job is ended, and keep the log line. The test prints Route Requisition and then the Stock Count report, and checks that the listed PDF size equals the length of the file in the printed folder. That pins down that nothing from the longer earlier report remains after the shorter one.